The model classes mapped with data annotations no longer compile against the current Entity Framework and .NET references. They point to the table, column and foreign-key mapping attributes by their old full names, and those names are no longer found. Every mapped TO class, SituacaoTO among them, should build again and map to the same tables and columns as before.

SituacaoTO maps to TGTROTA_Situacao and sets the column names SituacaoID, Codigo and Descricao through fully qualified attributes like System.ComponentModel.DataAnnotations.Table and System.ComponentModel.DataAnnotations.Column. In newer Entity Framework and .NET versions, Table, Column and ForeignKey live in the System.ComponentModel.DataAnnotations.Schema namespace. The old qualified names then no longer resolve, and the classes fail to build. Key stays in the base DataAnnotations namespace, as the unchanged Key attributes in the related classes show, so it does not need to change.

I could add a using directive for the Schema namespace and shorten the attribute names. But the codebase consistently writes these attributes fully qualified, so I'll keep that style and insert "Schema." into each Table, Column and ForeignKey reference. The table and column strings stay exactly as they are, so the database mapping should not change. The same edit is needed in every other TO, including TelaTO, ServidorTO, PedagioTO and PedidoTO, and a search for any remaining old qualified names is still worthwhile. A test should build the model and check that SituacaoTO still maps to TGTROTA_Situacao with ID on SituacaoID.